The tempo list dialog keeps the tempo value in a variable called tempoMSec, which suggests milliseconds. The song actually reports microseconds per beat, and the BPM formula only makes sense for that unit. The misleading name invites wrong edits to the conversion. The variable should be named for what it holds. The list's contents, formatting and behaviour must not change.

In UpdateListBox, FirstTempo and then NextTempo fill tempoMSec by reference. Each value is turned into tenths of BPM by dividing 60 × 10,000,000 by it, truncating to an int, and dividing by ten. The comment above that line already says the value is microseconds per beat (500000 gives 120). So the only problem is the name, which disagrees with both the comment and the arithmetic. Someone reading "MSec" might "fix" the constant for milliseconds. I'll rename the local to microsecondsPerBeat at its declaration, at both ref call sites, and in the bpm expression. I'm leaving the formula and its truncation exactly as they are; I'm not rewriting it in a clearer form, because the comment's worked examples (1200 shown as 120, 444444 giving 135) describe the current behaviour.

This is local to one method, so no other file depends on the name. The other dialogs are getting similar cleanups of redundant casts and unclear names, and I'm keeping this one equally narrow. No behaviour changes, so a test only needs to confirm that a 500000 tempo still lists as 120 at 1:1:0.